The TDS/MSDS page code in the ralveTro.Views namespace uses unclear names. The list holding the data sheets fetched from the service is called `prdtlf`, which tells a reader nothing. The parameter of `DownloadFile` is called `FileName`, yet it carries a URL and is PascalCase like a property. Please rename both to say what they hold, with no change in behaviour, so the page is easier to read and maintain.

The page keeps a field `prdtlf` of type `List<GetTdsMsds>`. It is filled by deserializing the `GetTdsMsdsResult` string. It is then bound to `itemListView.ItemsSource` and `autoComplete.DataSource`, indexed by `autoComplete.SelectedIndex` when a selection is made, and restored as the list source when nothing is selected. The name is cryptic, so I'll call it `dataSheets`, since each entry is a TDS or MSDS record. `DownloadFile(string FileName)` passes its argument to `IsValidUrl` and then `new Uri(...)`, so it really receives a URL. `fileUrl` says that, and it follows camelCase for parameters.

This is a pure rename. I'll use the IDE's rename refactoring rather than search-and-replace, so every use of the field inside the class changes together: the deserialize assignment, both bindings, the indexed lookup in the selection handler and the fallback assignment. The field looks private and is only used within this class. The parameter is local to `DownloadFile`. Its one caller passes `url` by position, so it needs no change. I'll still check for named-argument calls like `FileName:` anywhere in the project. I'll also check whether a XAML binding or reflection refers to `prdtlf` by name, though binding to a non-public field is unlikely.

There is no logic to test. The check is that the project builds and the page still behaves as before. The list and autocomplete should fill after loading. Picking an autocomplete entry should narrow the list to that item, and clearing it should restore the full list. Tapping an item should still open a valid document URL.